The mods tests check single-file downloads through a path prefix, but they never check downloading a whole mod version through its manifest. A mod whose manifest uses a content path should install its files into the target folder. This needs a test so the behavior doesn't regress.

The existing test fetches "main/data.pak" with BeginDownloadFile/EndDownloadFile after a prefix and asserts the contents "12345". That only covers single-file access. It doesn't cover BeginModsDownloadMod, which probably reads a per-version manifest from the server's mods directory and then pulls each listed file. I want the manifest-driven path tested with a manifest that declares a contentPath. The test should confirm that file entries resolve relative to that path ("main"), not the mod root. If they resolved against the root, data.pak would not be found.

I'll extend the same test rather than write a new one, since it already has the server set up with main/data.pak holding "12345". I create server-data/mods/900078 and write manifest-1.1.txt containing a tab-separated contentPath line and a file line for data.pak with size 5, which matches the content length. Then I call BeginModsDownloadMod(900078, "1.1", …) into a local "mod" folder and assert that mod/data.pak reads "12345". That pins down where the file lands and that it is flattened under the target, without the "main" prefix. The manifest layout and naming need checking against the server code.